Inside a try/catch statement in the interpreter, a `return` or `break` written in the try block or in a matching catch block has no effect beyond that block. The statement always yields null, so the enclosing function keeps running and the enclosing loop does not exit. Control flow from either body should carry through to the surrounding function or loop.

The try statement's `_dOqw` runs `_o86H[0]` as the try block. If the block is an `_EXY2` it runs directly; otherwise it runs between `interpreter._oPQd()` and `interpreter._xkQj()`. On an exception it finds the matching catch clause, defines the variable with `_FdJ3`, and runs `_o86H[i + 1]`. Both calls throw away their results, and after `interpreter._ackV(this)` the method returns null. The `_xOtR._OP2K` that body execution produces, which probably carries a return value or a break code, never reaches the enclosing loop or function.

I will declare a `returnValue` before the try, set it to null, and assign it from the try block call and from the catch body call. Then I return it at the end in place of null. If the try block throws partway, the assignment there does not happen, and the catch result replaces it. With no exception, the try result stands. If no clause matches, the path the code takes afterwards is not changed here. Tests should check that a `return` inside try, and one inside catch, exits the function with the right value, and that a `break` in either body ends the enclosing loop.